In SplitRatioPanel, the field that records whether the editor rows have been built has a meaningless hex-string name. A reader can only learn what it means from the comments around it. That makes the one-time row build in RefreshState and the highlight guard hard to follow and easy to break. The field should have a name that states its meaning. Behaviour must not change.

The constructor sets the field to true, and a comment there explains that true means the rows have not been built yet. In RefreshState the rows are built only when GetItem() returns non-null and the flag is still true. The flag is cleared before the build starts, so the rows are added only once. Later, after base.RefreshState(), HighlightTotals runs only when the flag is false and an item is present. I'm renaming the field to rowsNotBuilt because that matches what true already means, so every condition reads the same way it does now. I'm not flipping it to a positive "rowsBuilt". That would mean inverting the initial value and both checks, and it would risk a subtle change in when highlighting happens.

This is a pure rename of a private field. Its only uses are the constructor, the clearing assignment and the two checks in RefreshState, so nothing outside the class needs to change, though a project-wide search for the old name is cheap insurance. Tests should pin down three things. Rows are built on the first RefreshState that has an item, and never again after that. HighlightTotals is not called before that first build. If RefreshState runs while there is no item, nothing is built and nothing is highlighted.